The wrapper around the native voce record is hard to read. Its accessors and its property-change raiser use placeholder locals such as temp0, temp1, temp2 and temp3, and they copy values through extra locals for no reason. Several getters that only ever return zero take three lines to say so. This makes it slow to review and risky to change code that handles raw native pointers. I want the locals given names that say what they hold and the redundant copies dropped, so the intent is obvious at a glance. Behaviour must not change at all.

Right now every native-backed accessor follows the same shape. GetVocQta, the three int getters for phase number, ids and resource, GetCatCod, and the tax-code getter all read m_pNativeVoceDoc into a local called temp1. If that is non-null, they call a Module1 function on it cast to CVoce*, store the result in temp0, call GC.KeepAlive(this) and return. Otherwise they call KeepAlive and return 0. The tax-code setter does the same with temp3. GetVocQta goes further: it builds a decimal in temp0 and then copies it into temp2 before returning. The event raiser copies __PropertyChanged into temp0 before the null check. The string description casts RisorsaFaseCicloVerniciaturaId into temp0 and calls ToString("F"). About ten decimal property getters declare temp0, assign default(decimal) and return it.

None of this is wrong. The problem is that the names carry no meaning. The temp numbers also differ between getter and setter, which makes two identical patterns look different. The extra temp2 copy and the three-line default returns are pure noise. The comments already explain why the pattern exists, but they have to work against names that say nothing.

I keep the structure exactly as it is and only rename and simplify. The local copy of m_pNativeVoceDoc is not redundant. The comment says the null check and the native call must use the same pointer value, so I keep the local and call it pNativeVoceDoc everywhere, in the setter too. The same goes for the delegate copy in the raiser, which becomes handler. It must stay a local so the null check and the invocation see the same delegate. I could fold the Module1 call straight into the return statement. But then GC.KeepAlive(this) would have to run before the call, and it must run after the native call returns. So the result stays in a local, retValue, and KeepAlive stays between the call and the return. In GetVocQta the temp2 copy goes away, because returning the decimal local directly is the same thing. The placeholder decimal getters just return default(decimal). In the description property the cast value becomes risorsa.

For edge cases, the null-pointer path still calls KeepAlive and returns 0, or new decimal(0.0) for the quantity. The setter still silently drops the value when there is no native record and raises no notification. The "F" format still gives the numeric text for ids with no named member. The CVoce* casts and the chosen Module1 entry points stay the same. I need to be careful not to swap fdq, fdr, fds, fdp or fdo while retyping these blocks, since that would be a silent bug.

Nothing outside these members needs to change. The names are locals, so no caller, binding or public signature is affected, and the property-change raiser's parameters stay as they are.

Tests should pin down the behaviour the rename must keep. With no native record, each int getter and the tax code return 0, and the quantity returns 0m. With a record, each getter returns what its Module1 function reports. Setting the tax code with no record does nothing and raises no event. The placeholder decimal getters return 0. The resource description returns the enum name for known ids and the number as text for unknown ones. Raising the change event with no subscribers does not throw.